The lite-scan wizard step exposes a public completion flag whose name is misspelled as "scancomlete". Other wizard steps read and reset it by that name, so the typo spreads through the code base and makes the flag hard to search for or recognise. Rename it to the correct spelling everywhere it is used, along with nearby spelling and naming slips in the drives explorer. Behaviour must not change: the flag should gate Next, trigger a rescan and reset exactly as it does today.

The flag is a public bool on the lite-scan step. In the activation path it is cleared when drv is set and differs from Settings.SelectedDrive. It then sets btnNext.Enabled, and Scan() runs when the flag is false. Scan() clears it at the start. The completion handler sets it true on success and on error. The stop handler's comment refers to it by name. Outside this class, the finish step resets it together with drv and FS_total, and the target-folder control clears it in chkEmpty_Click. Because the field is public and reached through frmMain.wizard.litescanStep, renaming it only here would break those callers. I have to rename the field, every read and write, and the comment mentioning it in one go, and update the finish step and ucTargetFolder to match.

I am choosing a straight rename over keeping the old name as an alias property. Nothing outside the project should depend on the field. A shim would leave the typo in place and give two names for one piece of state. I am not touching the field's type, visibility or initial value, or any condition around it. That way the drive-mismatch reset, the error-counts-as-complete rule and the stop path all behave exactly as they did. While I'm in this area, I will also rename ScanDrivers to ScanDrives in the drives explorer and give its node locals clearer names, physDriveNode and logDriveNode, so they stop reading like the PhysDrive type. I'll fold a couple of throwaway temporaries into their uses. These are naming-only edits too.

Any remaining spot that still uses the old name, probably in the files I haven't opened yet, would fail to compile, so the build is the main check. After that, a short manual pass through the wizard is worth doing. A finished scan should enable Next. Switching drives should force a rescan. Stopping a scan should keep Next off. Finishing or clicking chkEmpty should make the next visit rescan.